The database test fixture still carries a private helper that returns the folder of its own source file, plus the import that only this helper needs. The fixture should keep only code that is actually used, so readers do not think the repository walk depends on it.

The fixture has a private static SourceFolder that takes a CallerFilePath argument and returns its directory. Its comment says the walk up to the repository starts there because the build output may sit outside the repository when dotnet test runs with --artifacts-path. The setup I can see writes the config to Application.StartupPath, starts the database through DBAccess.StartDB and sets the admin credential, none of which goes through this helper. So it is probably dead code, and System.Runtime.CompilerServices is imported only for its attribute.

I am deleting the helper and that using directive together. First I have to search the project for any caller of SourceFolder, because a missed one breaks the build. If the repository walk still needs a starting point outside the output folder, it has to find one some other way, and that needs a look. Afterwards the db-collection tests, such as the new CatalogueTests, should still build, and fixture setup should still succeed when run with an artifacts path.